In Track14 (and the similar track scripts), the scrolling GUI panel can have both its scroll-down and scroll-up states active at once. Toggling quickly then gives conflicting or stuck motion. Starting a scroll in one direction should always cancel any scroll still running in the other direction, so the panel moves predictably.

In Track14 there are two places that decide the scroll direction. Each one sets ScrollDown to true when guiTexture.color.a is above zero, and sets ScrollUp to true when guiTexture.enabled equals flag. Neither place clears the opposite flag. If the user reverses direction before a scroll finishes, both booleans stay true, and the update code probably applies both movements or lets one override the other unpredictably. The fix is to treat the two flags as mutually exclusive. Whenever I set one to true, I set the other to false in the same branch, and I do this in all four spots.

I could merge the two flags into a single direction state, but the rest of the script probably reads ScrollDown and ScrollUp directly, so clearing the opposite flag is the smallest change. Track15 has the same pattern and gets the same treatment, and other track scripts probably need a look too. A test should trigger a down scroll, then an up scroll mid-motion, and check that only ScrollUp remains true.